The cart and product-list displays decide whether to show prices with tax by comparing GeneralPriceDisplayMode against a bare 2. Nobody reading that can tell which mode 2 is. These checks should name the mode they mean so the intent is clear and consistent across displays. What customers see should not change.

In the Standard9 cart display, the line total in dataRow["Total"] and SubTotalLabel.Text both check whether Configuration.GeneralPriceDisplayMode == 2. When it is, they call FormatCurrency with both the amount without tax and the amount with tax. Otherwise they pass only the amount without tax. The same literal appears in the Standard8, Standard10 and Standard11 carts and in the ProductList Standard10 price, savings and tax-estimation checks. The comments even say "display mode 2" to explain it. The number itself carries no meaning, so a reader has to already know which mode it stands for.

I'll compare against (int)Configuration.PriceDisplayMode.AmountIncludesTax rather than keep the literal or add a local constant in each control. A shared named value keeps every display in step. GeneralPriceDisplayMode is still compared as an int, so the cast is needed. That enum member has to be worth 2 so behaviour is unchanged, and I'll confirm that where the enum is defined. The taxes and total labels stay single amounts. A test should pin that mode 2 still produces the dual-amount formatting and any other mode produces the single amount.